Bluetooth printing and the option menu on Android misbehave in failure cases. Repeated prints leak the previous socket and streams. With no paired device, printing crashes instead of quietly doing nothing. Java-side I/O errors during connect bypass the cleanup path. The menu call can hand back a task that never completes when no dialog is shown or an exception occurs, which leaves callers awaiting forever. It can also dispose a still-pending task. These paths should clean up and complete predictably, without hangs or crashes.

Right now openbt overwrites mmSocket, mmInputStream and mmOutputStream each time it is called, and printwBluetooth calls it on every print. So any connection left over from a previous call is simply dropped without being closed. I want openbt to close the old output stream, input stream and socket first, then null them. closebt already skips parts that were never created, so calling it up front costs nothing. If BondedDevices has no entries, FirstOrDefault returns null and the code dereferences it. I'll return early in that case, leaving the streams null, and have printwBluetooth return when mmOutputStream is null instead of writing to nothing. The catch currently takes only System.IO.IOException, but the binding can probably also raise Java.IO.IOException. I'll widen the catch with a filter for both types, so the existing close-and-rethrow behaviour still holds and other exceptions are not swallowed.

In the menu method, every call replaces tcs and disposes the old task unconditionally. Disposing a task that hasn't completed throws, so I'll only dispose when the task IsCompleted. When the dialog isn't shown (the else branch) or an exception is caught, the task is never completed today, and the awaiting caller hangs. In both places I'll complete it with the cancel value via TrySetResult. Using TrySetResult rather than SetResult avoids throwing if something else completed it first.

Tests should cover several cases. Printing with no bonded device should neither throw nor write. Two prints in a row should close the first socket. Calling the menu when no dialog is shown, or when an exception is raised, should resolve to cancel.